In IsWindowOnAnyScreen, the local query is named draggedWindow, but it actually pairs every screen with the window's bounds. The misleading name makes the containment check hard to read. Give it a name that says what the sequence holds, with no change in behaviour.

IsWindowOnAnyScreen builds a LINQ query over System.Windows.Forms.Screen.AllScreens. For each screen it projects an anonymous object carrying the Screen and the window's bounds. It then returns whether any entry's WorkingArea contains those WindowBounds. So the result is true only when the whole window fits inside one screen's working area, and a window straddling two monitors gives false. The variable holding this query is called draggedWindow, which suggests a single window object rather than a sequence of per-screen entries. That is what makes the Where/Select chain confusing.

I'm renaming it to screenBounds at both its declaration and its single use in the return statement. The projection, the containment test and the trailing Any() stay as they are, so behaviour does not change and no new test is needed. Existing checks of the fits-in-one-screen versus spans-two-screens cases should still pass. Other files are getting similar renames alongside this one.